When the user takes a photo of the 3D board to share a chord, nothing on screen says the shot is in progress. The photo button simply disappears. A "3D" badge should show while the capture runs and hide again once the share intent goes out, so the user can see what is happening.

At present the photo flow works like this. The MenuManager's PhotoCek hides PhotoBut, waits, writes BasicGuitarChords3D.png into the data path and fires the Android share intent with the subject and stream extras. After that, PhotoBut comes back. Nothing else in the scene reacts to the capture, so it is hard to tell that a photo is being taken. I want a badge object on MenuManager, named PhotoBadge in the test scene and kept in a field (Baic3d). It starts inactive, turns on in the same step that hides PhotoBut, and turns off in the same place that brings PhotoBut back.

Tying the badge to the same points as the button keeps the two in step. It also avoids a second timer that could drift from the capture. One edge case is a capture that fails or is cut off before the share; the badge should still not stay on after the flow ends, and that code path probably needs a look. In the test scene the object has to be built inactive. The board test should check that the badge is active right after PhotoCek and inactive once the share has been sent, next to the existing PhotoBut checks.